NetworkConfig stores StartPurchaseTimeout and ConsumePurchaseTimeout as floats, but these timeouts are whole-number values and the rest of the configuration pipeline now treats them as integers. Fields 1 and 2 should be read, written and defaulted as integers so the client stays compatible with configs that encode them that way and does not misparse purchase timeouts.

Right now NetworkConfig declares StartPurchaseTimeout and ConsumePurchaseTimeout as float with a DefaultValue of 0f. Read pulls them with ReadFloat for tags 1 and 2, and Write emits them with the plain Write overload, guarded by a != 0f check. Once the data side encodes these as zigzag integers, reading them as floats misinterprets the wire data. I am switching both fields to int, reading them with ReadIntZ and writing them with WriteZ so the encoding stays symmetric. I am also changing the DefaultValue attribute to 0 and the skip-if-zero checks to compare against 0. ProfileSendNominalInterval stays a float, because it really is an interval with a fractional part.

I chose the zigzag variant over plain varint to match how other signed ints in these configs are probably encoded. I still need to confirm that against the generator or schema. Any code that reads these two fields and does float arithmetic with them, for example comparisons with elapsed seconds, needs a look, since integer division or implicit conversions could change behaviour. Config data files will probably need regenerating. A test should round-trip a NetworkConfig with non-zero and negative timeouts, and check that zero values are omitted on write.